The project info code still refers to the model-processes types by their old `ioso` names. The rest of the project, including the `ModelsProcesses` field on the project, now uses the `lornetroModelProcesses` and `lornetroModelProcessesList` types. As a result, the project info code no longer matches the types it works with and will not build.

Every place that creates, iterates over, counts or restores model processes and their connection entries should use the new types. Behaviour must not change: process counts, NetMachine defaults and connection restoring should work exactly as before.

Several places in this file build or consume `iosoModelProcesses` objects:
- The connection setup near the top creates one with `RefID` set to the model ID and `ProcessesLimited` set to false. It adds a `ConnectionInfo` that is checked, has one process and wraps a `lornetroNetworkConnectionInfo`.
- The method that builds the per-model process dictionary iterates over `ModelsProcesses.List` as pairs of int and `iosoModelProcesses`.
- `ProcessesCount` takes an `iosoModelProcesses` and passes 1 in NetMachine mode, or `ModelsProcesses.MaxProcesses` otherwise.
- `RestoreConnection` takes an `iosoModelProcesses.ConnectionInfo`.
- `InitModelProcessNM` fills in a given instance and creates a fresh `ConnectionInfo`.

The connection classes here already carry the lornetro prefix. The `ModelsProcesses` field is becoming a `lornetroModelProcessesList`, so the `KeyValuePair` element type and every signature that receives these objects have to move to `lornetroModelProcesses` as well. Otherwise nothing lines up.

I could keep the old names through a using alias. That would leave two names for one type and hide the mismatch from the next reader, so I'd rather rename every occurrence directly, including the nested `ConnectionInfo`. The public static methods `RestoreConnection` and `InitModelProcessNM` change signature, so any caller outside this file that passes the old type must be updated. That still needs a look across the project. The deserialization code that casts `ModelsProcesses` is being moved to the new list type alongside this. I should also check whether project files saved with the old type names still load, because the binary formatter records type names.

The logic itself stays exactly as it is:
- The dictionary is still keyed by `RefID` with `Dictionary.Add`, so two entries sharing a `RefID` still throw.
- The NetMachine path still passes 1.
- `RestoreConnection` still expects a "host:port" UID and otherwise falls back to the model's own IP and port.
- `InitModelProcessNM` still ignores the restore result, and the comment there says a failed restore still leaves a localhost connection.

Beyond a clean build, a test should pin down a few things. `InitModelProcessNM` should still produce an unlimited entry whose `RefID` equals the model ID. `ProcessesCount` should return the same values in NetMachine and parametric modes. A saved project should round-trip its `ModelsProcesses` through serialization.